Pasting from the clipboard needs the caller to fetch the clipboard data itself and to choose whether to ask for user names. A paste command should be able to paste whatever the clipboard holds, asking for user names the way a drop does. An empty or unusable clipboard should do nothing.

Right now the class exposes doPaste(data, special, askUfn), which takes an already-read ClipboardDataToPaste plus the askUfn choice. The nearby check looks at tryGetHtml, tryGetOwn and tryGetTxt to decide whether anything is pasteable. So every paste command caller probably has to pull data from the clipboard, check it for null, and pick askUfn itself. That is repeated work and easy to get wrong. I am adding a doPaste(special) overload that calls this.clip.tryGetData() and, when it returns non-null, forwards to the existing overload with askUfn set to true, matching the drop path.

I am keeping the full overload as it is, so drops and other callers that already hold data are unaffected. I make the new overload virtual like its sibling so subclasses can override it. The edge case is tryGetData returning null: then nothing happens, with no exception and no prompt. Paste command handlers in other files probably need a look so they can switch to this overload. A test should cover two things: an empty clipboard calls nothing, and a filled clipboard forwards with askUfn true and the given special flag.